There are two bugs. First, a file whose use count is stored under the lower-case metadata key "used" is reported as not used in content, even when the count is above zero. Both spellings of the key should count. Second, when an HTML overlay folder is uploaded, folders nested more than one level deep record the wrong overlay root. Every folder in the upload, however deep, should name the uploaded folder as its root.

In the use check, the loop over b.Metadata sets containsMetaData only when a key equals "USED" exactly. The fallback that reads "used" sits inside that if block, so it only runs once the upper-case key has already been seen. A blob carrying only "used" therefore falls through with used left at 0. The narrowest fix is to let the loop accept either spelling, so the existing ternary can pick the right value. I am leaving alone the behaviour where a non-integer value throws and the catch returns Failed. A test should remove "USED", set "used" to "1", and expect FileUsed.Yes.

In the recursive folder upload, CreateOverlayFolder receives parent._Path as the overlay root. That value equals the real root only for direct children of the root. The method already has overlayRootFolderPath and passes it to UploadFolderFiles, so passing the same value to CreateOverlayFolder makes the root consistent at every depth. A test should upload a site containing css/fonts and check the root.pme marks below the target folder, excluding the target's own mark. It should expect exactly three such marks, all with the same OverlayRootFolderPath.